The SYSCTL user record declares AllowedDi, AllowedYr and AllowedSite twice across its partial files, once sized through ArraySize and once through VBFixedArray, so the structure does not build. Each array should exist once, still with ten entries (indexes 0 to 9) under both sizing conventions.

Right now D_USER declares AllowedDi, AllowedYr and AllowedSite with ArraySize(9). Another part of the same partial structure declares the same three fields again with VBFixedArray(9). Two declarations of one member cannot both stand. Each attribute probably matters to a different consumer: ArraySize to our own record code, and VBFixedArray to the VB runtime's fixed-array handling. Dropping either one risks a marshalling path that finds no bound. So I'm keeping one declaration per field in this file and putting both attributes on it, each with the same bound of 9. Then I'm deleting the duplicate block in the other part. The doc comment already says the constructor sizes each array to ten elements, 0 to 9.

SecYr/SecYrFlag have the same split, so they need the same treatment. A test should build a D_USER, write index 0 and index 9, and check that those values survive a round trip through the record string.